The result converters and the execution screen still compare against enum names that do not exist in the shared athletics enums, such as a high-jump event type and a spelled-out disqualified state. The project no longer builds against those enums, and vertical-jump handling and the rule dialog for disqualified entries depend on these checks. Please bring this converter in line with the shared event type and entry state names so it compiles and behaves as before.

This converter uses `EventType.HighJump` in three places. It decides whether to show the raw `Highjumptries` string cut to `Round.Tries`. It returns that string early in the formatting path. It makes the edit path return `results` unchanged, because high-jump attempts are not edited here. It also checks `EntryState.Disqualified`: when a cleared result belongs to such an entry, it opens `wdApplyRule`. The shared enums now name the vertical-jump event type `VerticalJump` and the disqualified state `Dsq`. The sibling code is being moved to the same names: the other converter, the live-portal mapping and the execution center line all switch their various spellings (`High`, `Height`, `Field`) to `VerticalJump`. So the fix is a straight rename, not a new mapping layer or a helper predicate. The logic around each check stays as it is.

The only risk is mapping a member to the wrong meaning. `HighJump` becomes `VerticalJump`, so pole vault probably now takes the same tries-string path. That is intended, because the shared type groups both. `Disqualified` becomes `Dsq`, which keeps the rule dialog on the same state the execution center line uses. Other references to the old names elsewhere in the project still need a look. A test should check that a `VerticalJump` result formats as its tries string truncated to `Round.Tries`, and that the edit path returns it unchanged.